The biaxial column shear check gives wrong or confusing results in several cases. With a structural importance factor γo other than 1, the shear span ratio λ = M/(V·h0) comes out different from the γo = 1 case, which should not happen. When the section fails the maximum-shear limit, the report prints shears in N and the load angle in radians, and it goes on into stirrup design that was never run. The line saying the axial force was capped at 0.3·fc·A never appears. A design sitting exactly at its capacity can be reported as failing. The single-axis shear checks share the γo and axial-cap problems.

Right now `calculation` converts units and scales only the shears by SafetyFactor: Vx and Vy become γo·V in N, while Mx and My only get the 1E6 factor. The shear span ratio is probably formed from M/(V·h0), so with γo > 1 the demand grows but λ shrinks by the same factor, αcv = 1.75/(λ+1) goes up, and the concrete term ends up depending on γo. The fix is to scale the moments by SafetyFactor as well, so M and V carry the same factor and λ stays independent of γo. The single-axis shear classes use Mc and Vu in the same way, so Mc there needs the same treatment.

The second problem is in how the code branches. If Vx > Vmax_x or Vy > Vmax_y, calculationType becomes OverMax and the else branch is skipped. The conversions back to kN and `Rad2Deg(angle)` live inside that else branch. On the OverMax path Vx, Vy and Vmax are left in N and angle in radians, yet resultOutput still compares and prints them, and the 0–10°/80–90° hints test a radian value. I will move the conversion block after the if/else so it runs on both paths. Vux, Vuy, Vmin_x and Vmin_y are also divided there. On the OverMax path they were never computed, so dividing whatever they hold is harmless, but nothing should print them. That is why resultOutput should return right after the Vmax comparisons when calculationType is OverMax, instead of going on to "计算X轴配筋".

The third problem is the axial cap. N is overwritten with min(N, Ncmax), so the later test N > Ncmax in resultOutput can never be true, and the "取Nc=0.3×fc×A" line never shows. Testing N >= Ncmax catches the case where the cap acted. On the OverMax path the capping never runs, so N is still the raw value and could exceed Ncmax. The test therefore also has to exclude OverMax, otherwise it would claim a cap that was never applied. The single-axis classes need only the >= change, since they have no early-out path. One edge case remains: an input N exactly equal to Ncmax now prints the cap line even though nothing changed. The printed value is the same either way, so I accept that.

The fourth problem is floating-point noise at the limit. The Vmin_x and Vmin_y expressions involve square roots and ratios. When the load sits right at the capacity, Vx can exceed Vmin_x by rounding alone and the section is flagged OverMin. I will compare `Vx - Vmin_x > MathTools.EPS`, and likewise for Y, both in calculation and in the two matching output branches. Otherwise the calculation and the printed verdict could disagree. Since the conversion to kN happens after the classification, calculation compares in N but resultOutput compares in kN, so the same EPS is a looser tolerance in the output. It is small either way, but it is worth keeping in mind.

Several comments describe the old behaviour and must be rewritten: the note that the kN conversions never run on OverMax, and the notes in the other classes saying the over-cap line can't appear.

Tests should pin down four things. First, λ and αcv must be identical for SafetyFactor 1.0 and 1.1 with the same inputs. Second, an OverMax case must report Vx, Vy and Vmax in kN and angle in degrees, and its output must stop after the Vmax lines. Third, N above 0.3·fc·A must produce the Nc cap line in both the biaxial and single-axis outputs. Fourth, a case with Vx equal to Vmin_x up to rounding must come out HaveSolution with a "≥" line.